The binary serializer can't write a nullable int field directly. Types with an optional integer have to encode presence themselves, and the size-counting pass has to agree with that by hand. We want nullable ints to be first-class in the binary writer, so that null and a value both round-trip. The precomputed size must match exactly what gets written, or buffers and offsets go wrong.

There are two nested binary writers. The size-measuring one returns sizes without touching a buffer, for example WriteInts returns BinaryUtil.Int32Size plus four bytes per element. The real one ensures buffer room, writes through BinaryUtil, and returns the bytes it wrote, as WriteInt does. Neither handles int? at present. The encoding I'll use is a one-byte presence flag followed by the four-byte value only when there is one. It reuses the existing WriteBool and WriteInt, so it gets the buffer handling and little-endian layout already in place.

A sentinel value or writing zero for null would be smaller, but a sentinel steals a legitimate int, and zero loses the difference between null and 0. The size writer has to mirror the flag-then-value layout exactly: BooleanSize plus Int32Size only when HasValue. If it doesn't, measured and actual sizes drift apart. Both overrides are declared with override, so the base writer probably needs a virtual WriteNullableInt, and the binary reader needs a matching read that checks the flag before reading an int. Those still need a look, along with the JSON writer. Tests should cover null (1 byte), a value such as 0 (5 bytes), that the measured size equals the written size in both cases, and a round trip through the reader.